The login-area checks are being taken out of the test suite together: converter round-trip, login mapping, password hashing, the login flow and the debts/invoice flow. In this file, the IntNullableConverter round-trip test should go. The file should still build cleanly, with no import left that nothing uses.

Right now this test file ends with IntNullableConverter_IdaEVolta. It checks that Convert turns 1234 into "1234" and null into "", and that ConvertBack turns "567" into 567 and "" into null. It is the only thing here that uses the Infra.Converter namespace. The sibling test files are dropping their login-related tests in the same sweep: the AutoMapper round trip for Logins, the SHA-256 hex check on CriptografiaE2, the login success and failure tests, and the debts/PDF test. So this one should go too, to keep the set consistent.

I delete the method and its summary comment. The closing brace of the preceding test has to stay right, so the class and namespace still close properly. I also drop the Infra.Converter using, because nothing else in this file refers to it. The Infra.Utils using stays, since the remaining test still uses RequisicaoUtils and VariaveisAmbiente. No new test is needed. What matters is that the project still compiles and the remaining tests run unchanged.